The FileStream buffer size of 4096 is hard-coded at each place where a container file is reopened for appending or reading. Tuning it means finding every copy, and copies can drift apart. Make the buffer size a single shared setting so every reopen uses the same value.

In this file, two places recreate a container's FileStream. One is the write path, which closes the stream and reopens the container file with FileMode.Append and FileAccess.Write. There the reopened stream is not stored back into _streams, so it is never kept for later writes. The other is the read path, which replaces _streams[containerId] with a FileMode.Open, FileAccess.Read stream. Both pass the literal 4096 as the buffer size. A sibling storage file repeats the same pattern, and other parts of the codebase are moving magic numbers to named values in the same way, such as the triangles-per-element capacity and the 0.0001 load tolerance. I will replace the literal with a BufferSize member, defined probably with the value 4096 so behaviour does not change.

I keep this to a naming change and leave the other oddities alone. The write-path stream still is not cached, and the read still makes a single Read call without checking the count returned. Fixing those would change behaviour and needs its own review. BufferSize has to be declared where both call sites can reach it, and the sibling file needs the same declaration or a shared one. A test should write a payload larger than the buffer, read it back through the reopen path, and assert the bytes round-trip unchanged.